The SMTP sending method copies its settings into throwaway local variables before handing them to the SmtpClient. It turns the port into a string and parses it back, and carries a second spelling of the email-id name. This makes the send path harder to read and easy to get wrong. The code should use the configured values directly, and sending behaviour should stay exactly as it is.

Right now the send routine declares SMTPHost, SMTPPort, SMTPEmailID and SMTPPWD. It fills them from Host, Port.ToString(), SMTPEmailId and SMTPPassword, then reads them back to configure sc. The port goes through ToString and then Convert.ToInt32. That round trip does nothing but invites a format error. SMTPEmailID and SMTPEmailId differ only in the casing of the last letter, which is confusing. I'll set sc.Host from Host and sc.Port from Port. I'll build the NetworkCredential from SMTPEmailId and SMTPPassword, and test SMTPEmailId.Trim() for the authentication branch. The plain assignment to sc.Port only compiles if Port converts implicitly to int, which the old ToString and Convert.ToInt32 round trip suggests but I still need to confirm. I'll leave enableSSL's Convert.ToBoolean alone, since I haven't checked its type. The mobile mail factory has the same pattern, so I'm cleaning it there too.

Behaviour must not change. With a blank email id, sending still uses default credentials and sets only the port. With a non-blank id, it still sets credentials, port and SSL. A null SMTPEmailId still throws on Trim exactly as before. A test should pin down the credentials, port and SSL settings chosen in each branch.